Clicking the printer or label-folder button with no report selected in the tree view lets the user pick a printer or folder and then crashes with a null reference. The printer box is already updated by then, but nothing is saved for any customer. With no selection, choosing a printer or folder should do nothing, leaving the text boxes and customer settings unchanged.

Right now both click handlers show their dialog and, on OK, first write the chosen value into txtPrinter or txtDirectory. Only then do they read tvList.SelectedNode.Name to pass to txtPrinter_PopulateCustomer or txtDirectory_PopulateCustomer. When no node is selected, SelectedNode is null and that access throws. By then the text box already shows a value that was never saved, so the UI and the stored settings disagree. The existing comments in both handlers already describe this.

The smallest fix is to require both an OK result and a non-null SelectedNode before touching anything, and to treat "no selection" like a cancel. I could disable the buttons whenever nothing is selected, but that needs selection-change wiring I would still have to check. The guard is local and covers every path. The dialog still opens with no selection, which is a little odd but harmless. I'll update the comments to match. Tests should pin down that with no selected node, OK leaves both text boxes unchanged and raises no exception. With a node selected, the value should be stored under that node's Name.